The system tests open top-panel windows (shop, bank, calendar, map, settings and the rest) by calling ButtonManager.OpenWindow directly, not by pressing the panel's buttons. The wiring between the panel buttons and their windows is never exercised. Tests should open these windows the way a player does, by pressing the shown button.

Program keeps a list of manager names, including "ButtonManager" next to "InterfaceManager" and "DailyQuestManager". I don't fully know what the harness does with that list, but ButtonManager being in it probably means the test run treats it differently from the live game. Meanwhile the tests call FindObjectOfType<ButtonManager>().OpenWindow with an OpenWindowFromPanel value. That skips the buttons under the panel and whatever connects them to OpenWindow. I could keep calling OpenWindow, but then a broken or hidden button would never fail a test. So I'm taking ButtonManager off the list, which should leave it as the real component, and having the tests send OnClick to its child buttons by name.

Next I'll add small helpers in SystemSupport. They find the child named after the ButtonManager property (openShop, openMap, switchFriendPanel, and so on), assert that it exists and is active in the hierarchy, and send it OnClick. Every test that calls OpenWindow moves over to these helpers. I still need to check that ButtonManager starting normally doesn't disturb the harness start-up. The tests should pin down that each press still opens the same window as before, and that a missing or hidden button fails with a clear message.